When the host's "call" command passes an argument to a method, the argument is read by its text alone. A method that wants a string, an enum value or a particular number type can get the wrong type and fail. Arguments should arrive as the type the target method declares.

Today, "call" with an argument sends go.SendMessage(method, Parse(arg)). Parse guesses the type from the text alone, probably as bool, number or string. SendMessage needs the argument to fit the receiver's parameter. So a string method that gets a numeric-looking value, an enum parameter, or a float method given an integer literal probably fails or sends the wrong value. Scripts drive option windows, sharing and menus through these calls, so that matters.

I'll look the parameter type up on the object's MonoBehaviours. I take the first method with that name and exactly one parameter, public or not, because SendMessage reaches both. A string parameter gets the raw text. An enum goes through Enum.Parse, which is case-sensitive. Primitives go through Convert.ChangeType with the invariant culture, so decimals don't depend on locale. When nothing matches, for example SetActive, which lives on GameObject rather than a component, I fall back to Parse so current calls keep working. If several components overload the name differently, the first one wins. A test should send a string that looks like a number, an enum name and a float to small components and check each arrives intact. "call foodWindow SetActive true" should still work.